Event subscriptions for print progress and completion in the custom print dialog are currently set up lazily inside the Print click path, guarded by a boolean flag. This is awkward: the wiring is tangled with starting a job, and correctness depends on remembering the guard. A retry after a failed job must still reuse one set of handlers and never subscribe twice. The subscriptions should be set up once, when the window is constructed. Behaviour for progress updates, error messages and closing on success must stay exactly as it is.

Today the Print click handler creates a new ProgressWindow, stores it in _printProgress, and then, only if _printHandlersAttached is false, subscribes to _printService.Progress and _printService.Completed. The Progress handler forwards to _printProgress?.SetProgress. The Completed handler runs through Dispatcher.Invoke, closes and clears _printProgress, shows a "Print failed" MessageBox when ok is false and err is non-null, and sets DialogResult to true when ok is true. The flag exists only so a second click after a failed job doesn't attach the handlers again. Because both lambdas read the field instead of capturing the local window, they keep working as each click replaces _printProgress.

Since the handlers never capture anything created during the click, they can be subscribed in the constructor instead. That lets me delete the flag and the conditional block. I'll keep the field-reading design, not capture the ProgressWindow per click. Capturing per click would force me to unsubscribe and resubscribe on every attempt, which brings back the bookkeeping I'm trying to remove. I'll place the subscription after LoadPrinters and before the Loaded/Closed wiring, and keep the Dispatcher marshalling because Completed may fire off the UI thread. _printService must already be set by that point in the constructor; it is used as a field, so it probably is, but I should confirm it is initialised before this code runs.

Edge cases: Progress events arriving when no job is running are harmless because of the null-conditional. A test should print, force a failure, print again, and check that the error box appears once per failure and SetProgress runs once per event, not twice. A successful job should still close the dialog with DialogResult true.